Starlink levels whose rows differ in length crash. The cells past the end of a shorter row hold no node, and the code that walks the grid dereferences them. Such ragged grids should load and play, with those empty cells treated as absent: never on the route and impassable.

Each loop in this file walks every x below width for every row. It takes _starlinkGrid.Grid[x, y] and reads the node straight away, setting IsPath from pathGrid or checking !node.IsPath. When a row is shorter than width, the trailing cells are null, so the first access throws. The cause is that Grid is sized to the widest row, while shorter rows leave their tail empty. I could shrink the loop bounds to each row's real length, but the loops index by width and there is no per-row length handy, so skipping null cells inside the existing loops is the smallest fix. In the path-assignment pass I skip with continue. In the three passes that already skip non-path nodes, I fold the null check into the same condition.

The pathfinding grid builder has the same dereference. There, instead of skipping, I put in a PathNode that is blocked on every side, so _nodeGrid stays fully populated and every cell is still covered. A test should load a ragged level and check three things: no exception occurs, the empty cells never become part of a path, and a route around a short row still resolves. Other code that reads Grid probably needs a look for the same null issue.